The code in the storage endpoint sync client that restores endpoint getters from a serialized stream, and the code that rebuilds the combined endpoint list in UpdateStorageEndpoints, uses throwaway names like x, x2 and e. These names make the grouping-by-layer and flattening logic hard to follow and easy to misread during review. Rename these locals and lambda parameters so each one says what it holds: endpoints grouped by layer, key/value pairs, the flattened endpoints. Runtime behaviour must stay exactly the same.

When the client loads from a stream, it deserializes the stored endpoints and wraps each one in a Sync.StorageEndpoint. It groups them by RegionalOrchestrationLayerId. From each group it builds a StorageEndpointGetter and puts these into a ConcurrentDictionary. It then flattens every getter's StorageEndpoints back out and rebuilds storageEndpoints under tokenSyncObject before pulsing waiters. UpdateStorageEndpoints repeats that flattening step. The outer variables are called x and e, and every lambda parameter except the se in the first Select is called x2. So x2 stands in turn for a StorageEndpoint, a grouping, and a dictionary pair. The single letters hide the nesting. In the restore path, x2 inside a lambda even shadows the idea of x, which is confusing.

This is a naming cleanup only. The outer values become endpointsByLayer and endpoints. The lambda parameters are named for what they receive: se for a StorageEndpoint, group for an IGrouping, pair for a KeyValuePair. I considered also pulling the duplicated flatten-and-lock block into a shared helper, since the two places are nearly the same. I'm leaving that out so this stays a pure rename that is trivial to review. The new names don't collide with any fields used in these spots: storageEndpoints keeps its plural "s" and endpointGetters is unchanged.

Nothing else needs to change because these are all local names. No test is strictly needed. The existing behaviour worth keeping is that endpoints restored from a stream end up in the right per-layer getter, and that the flattened storageEndpoints dictionary matches. The build plus the current tests should confirm nothing shifted.